The protected field on the token base class that holds the event queue to signal when an order finishes is named just `d`. Every token that signals completion uses it, and the name says nothing about its purpose. It should have a descriptive name so this completion logic is easier to read and maintain.

Today the base token class declares `protected EventQueue d` beside `FadeQueue`. Subclasses store the caller's queue in it when an order starts: the wait counter, fades, darkening, shutters, move/walk orders and one-shot animations. When the order finishes, each one calls `EventManager.GoSign(d.ID)` once and then sets `d` to null. In this file `WaitEventCounter` stores the queue in its constructor and, when `PassedFrame == WaitFrame`, signals and clears it before `Die()`. A one-letter name makes it hard to tell this from `FadeQueue` or `AnimeQueue`. I am renaming it to `OrderQueue`, which matches what it holds.

Because the field is protected, it cannot be renamed in one place. Every subclass that reads or writes it has to change at the same time, or the build breaks. That includes the reset helpers `ResetAnimeAndMoveOrder` and `ResetWalkOrder`. Comments that mention `d` should change too. Behaviour must stay exactly the same: one signal per order, then the field is cleared. A full build is the main check. A wait or fade test that confirms a single `GoSign` per order would also confirm it.